The shop tests place the player with absolute world tile coordinates, so every setup breaks whenever the world's tile origin moves. Saved spawn positions should be expressed relative to the room's top-left tile, and the shop tests' walk targets and exit checks should match the shifted world positions.

Right now `EnterShop` saves slot 1 in MAINPATH room 3-2 at `Point(66, 32)`, an absolute tile. It then walks to x 68 to reach the shop door. The leaving test expects the player back in "MAINPATH0 4-2" with `Feet.x` between 69 and 70. Once `SaveSlot` offsets the given tile by the room's top-left tile through `Core.Utility.Position.ToTilePositionFromRoom`, that absolute point would land far outside the room. So I rewrite it as `Point(15, 6)`. I believe that is the same spot: 15 tiles in and 6 down from the room's corner.

World coordinates also move. The other tests' expected positions shift by 17 in x, for example the new-game spawn moving from x 4 to 21. So the walk target becomes 85 and the exit range becomes 86 to 87. I keep the shift uniform rather than retuning each value by hand. The tests should still confirm that the shop is entered, that the intro cutscene runs, and that the player exits just outside the door.